The header-row detection in the parsing engine keeps the count of text delimiters in a local called `t0`. The name says nothing about what it holds, so the check is hard to read and review. The name should say what the value means, with behaviour left exactly as it is.

The code takes the count of `TextDelimiters` in `row2` and keeps it in `t0`. It returns `rowIndex` when `row3` and `row4` have that same count and `row1` and `row0` do not. This only runs when `TextDelimiters` is not null. The check itself is fine; the name `t0` is the problem, because a reader has to work out that it is a delimiter count and not a row or a token. I'm renaming it to `delimiterCount` and leaving every comparison and the `Count` calls as they are. That keeps the change purely cosmetic. I'm not restructuring the condition or pulling the counts into more locals, because that would make it harder to check that nothing changed.

The filter code elsewhere gets the same kind of clean-up: the `o` parameter of `Check<T>` becomes `filterType`, with its `switch` updated to match. Since behaviour is unchanged, the existing tests on header detection should still pass unchanged. If there is no test yet, one worth adding is a case where rows 2 to 4 share a delimiter count that differs from rows 0 and 1, so the returned index stays the same.